ReturnController is split across many partial files, and the `BaseController` it inherits from is picked by whatever each file imports. The class should build cleanly with one clear base, `CylaLia.Base.BaseController`, in every part. Each file should keep only the imports it actually uses.

Every part of ReturnController declares `: BaseController`, so the base class is chosen by each file's own imports. Each part has a long, different list of using directives, many left over and probably unused. If one of those namespaces holds another type named `BaseController`, the name is ambiguous or resolves differently from file to file. Partial declarations that disagree on the base class do not compile. Some of those namespaces may also have moved or gone away, which likely explains why one file now needs `using static CylaLia.WebAPI.Tools.ControllerTools` instead of a namespace import. I still need to check that ControllerTools is a static class.

I'll write the full name `CylaLia.Base.BaseController` in every partial. That way the base no longer depends on the imports. A per-file alias would do the same job, but it would add clutter to every file. At the same time I'll remove the stale usings. I must keep the ones still needed, such as the `using static` imports for ReturnDataContainer and ReturnProcess. A build of the whole project should confirm this. A small reflection test should also check that `typeof(ReturnController).BaseType` is `CylaLia.Base.BaseController`.